The reissue quantity (补发数量) cell in the reissue list accepts fractional values such as 1.5, and some malformed text. After a bad entry is fixed, the error mark stays on the reissue grid. Quantities should be whole numbers only, and a corrected cell should lose its error.

The validating handler for 补发数量 checks the value against a regex meant to accept positive decimals or zero. Because it ends in `$+|0$`, the `0$` branch is a top-level alternative with no start anchor. So any string that merely ends in 0 passes, for example "-10". Decimals like "1.5" are also allowed on purpose. A reissue quantity is a count, so I'll narrow the pattern to digits only, `^([0-9]\d*)$`. The same pattern is going into 申请退货数量 in the sibling control, so the two stay consistent. This still accepts "0" and leading zeros, and it rejects signs and decimal points. The existing check for more than 9 characters stays, which keeps the value within int range.

There is a second bug in the valid branch: it calls gvDetail.ClearColumnErrors(), which is the wrong grid. It should clear errors on gvReissueList. A test should enter "1.5" and "-10", expect each to be rejected with the cell unchanged, then enter a whole number and check that it is accepted and the column error clears.